When a server pushes its status with no server info, because it is down or unreachable, the filtered info endpoint breaks. GetFilteredInfo walks every stored server and trims its camera lists to the allowed channels. It assumes ServerInfo is always there, so one server reporting null makes the whole request fail for every caller, even callers who never asked about that server. The endpoint should tolerate servers with no info, still return a successful filtered result, and leave such servers out of camera filtering. GetAllInfo should keep listing them.

In the filtering controller, the loop over allInfo.Servers reassigns server.ServerInfo.Cameras by intersecting it with availableChannels by channel Id, then does the same for server.Cameras. A push with a null server info is probably accepted and stored as is. When that happens, the first intersection dereferences a null ServerInfo and the request probably ends in a server error. One bad entry in the collection is enough to break filtering for everyone.

The narrowest fix is to guard only the ServerInfo.Cameras reassignment with a null check and leave the server.Cameras intersection as it is. I prefer this to dropping null-info servers from the loop or from the response. Whether those servers appear in the result should still depend on the AvailableServers filtering that runs before this loop. I have not confirmed that server.Cameras is always non-null for such a push. That still needs a look. Other code may also read ServerInfo.Cameras on stored servers, such as the GetAllInfo serialization path, and it should get the same check. I also need to confirm the push endpoint really accepts a null server info rather than rejecting it.

The existing end-to-end test is the right place to pin this down. It should push a third server, down, with null info and expect OK. It should then expect GetAllInfo to report three servers instead of two. It should assert explicitly that GetFilteredInfo returns OK, because the old crash is exactly a non-success status there. The zipped/camera2 filtering assertions stay as they are. The final check that every server ends with two cameras has to skip the down server, since it has no ServerInfo to count.